Producing the employee report currently offers no way to launch background generation with a progress indicator. Users want a progress window, captioned with the report's display name and listing the employees, so they can see work advancing while the report is built without the UI freezing. The report's closing markup should also be corrected so that only the end tag closes the document.

The class already has a MakeReportHandler delegate and a DoMakeReport method whose last parameter is a DlgEmployeeProgress. That means the worker is designed to report progress to a dialog, but nothing here creates the dialog and starts the worker. I want an entry point with DoMakeReport's arguments minus the dialog. It builds the delegate once, creates the DlgEmployeeProgress, sets CaptionText to DisplayName, adds the employee list, shows the dialog non-modally, and then calls BeginInvoke so the report runs on a thread-pool thread. A modal ShowDialog would block before the work starts, and a synchronous call would freeze the UI, so I am not using either. Because DoMakeReport runs off the UI thread, its updates to the dialog probably need to marshal back. I still need to check how it touches the dialog and whether it closes the dialog when done. Exceptions raised there are lost without EndInvoke.

In DoMakeReport, the XML currently ends with ReportEndTag plus a "人員資料報表" title and the title and element end markers. I am changing it to append only Const.ReportEndTag. The title fragment probably moves elsewhere, and I need to check that the opening tags still balance. A test should generate a report and confirm the resulting XML is well-formed.